The export library's namespace is moving from the lowercase `lcpdkexp` to `LcPdkExport`. The host application's message and prompt API is changing too, and `MsgString` gives way to `ShowWarning`. The export settings dialog still uses the old names, so it stops compiling against the updated libraries. It needs to build again and behave the same as before.

The dialog imports `lcpdkexp` and casts the format combo's `SelectedIndex` to `lcpdkexp.ExportFileFormatEnum`. When the template name is null or empty, it reports that through `_Parameters.BaseApplication.MsgString` and returns without saving. After the library rename, both references have to point to `LcPdkExport`. Since `ExportDefinition.ExportFileFormat` is now typed as `LcPdkExport.ExportFileFormatEnum`, the cast has to match that type. The warning call becomes `ShowWarning` with the same resource string. I am keeping the fully qualified cast, not relying on the using directive, to match how `ExportDefinition` and `MainForm` spell it. I'm not changing any behaviour. Whitespace-only names still pass the check. The combo index is still cast with no range check, so the combo items must stay in enum order.

Other files that import the old namespace need the same edit. I still need to check that `ShowWarning` takes a single string the way `MsgString` did. A build is the main check. A test could also confirm that an empty name still raises the warning and saves nothing.